Opening a sport screen again, or switching the dashboard's device, should show visitors and classes built from current data. The helper behind it is created once and reused for the form's lifetime, so state from an earlier fill probably carries over.

Today FormMain.div lazily builds a Divisions object and keeps it in _div. Every later access returns that same instance, and so the same SportVisits whose main points back at the form. If SportVisits keeps any working state between calls, such as what div.Visit.fillSportVisitors() gathered last time, that state probably survives into the next fill. It would then mix with or mask what dtSportUserList, dtSportClasses and idDeviceSport should now produce. I could clear each such field at the start of every fill, but that breaks quietly as soon as someone adds a field. Dropping the cache and returning a fresh Divisions on each get is simpler, and building the object is cheap. I will also shorten the summary comments.

The catch is that every div access now yields a different object. Any caller that sets something on div.Visit and later reads or calls through div.Visit again would lose that setting. I still need to check the callers and make sure they hold a local reference where they do that. A test should check that two reads of div give distinct instances, that each Visit.main is the form, and that two consecutive fills with different data each show only their own data.